The outcome type for an attack a unit makes is called "damage dealt", while the matching incoming outcome is called "attack received". The pair reads inconsistently and hides that both sides describe one attack. The outgoing type should be named AttackDealt, and ability-display logic should keep working under that name.

AffectsAbility decides whether a stat modifier is worth showing for a given ActionOutcomeType. For the outgoing attack case it currently compares against ActionOutcomeType.DamageDealt. It returns true when StatsTypes contains AttackMelee, AttackRanged, Faction or Special. The incoming side already uses AttackReceived. I am renaming the enum member so the outgoing side becomes AttackDealt, which makes this comparison a stale reference. It only needs to point at the new name. The stat set it checks stays exactly the same.

I could keep DamageDealt as an alias in the enum, but two names for one value invites mixed usage. A clean rename lets the compiler find every caller. I still need to check any place that maps outcome types by string name, such as saved data or lookup tables, because a rename would break those silently. A test should confirm that AffectsAbility returns true for AttackDealt with an AttackMelee stat, and false for AttackDealt when only SpeedRatio is present.